In the prediction benchmark, a force sent through the command is applied as a continuous force for a single physics step, so objects barely move when pushed. The push should act as an instant impulse with a clearly visible effect, and the physics test should expect that.

The benchmark's CmdApplyForce passes the vector to rb.AddForce with the default mode. That spreads it over one fixed step, so the resulting speed is scaled down by Time.fixedDeltaTime. The test relies on this today. After stepping the engine three times, it asserts that the predicted rigidbody's linearVelocity magnitude is at most 1.25f * 1.74f * Time.fixedDeltaTime. I read 1.25 and 1.74 as the scale of the applied push, though I should confirm that against the setup earlier in the test. I am switching the command to ForceMode.Impulse. The velocity change is then no longer scaled by the step length, so the old upper bound would fail.

I prefer a range to an exact value, because damping, gravity or solver details across three steps could shift the result slightly. The lower bound is the old timestep-scaled value, which shows the impulse really took effect and that we have not fallen back to force mode. The upper bound is the unscaled 1.25f * 1.74f, the most a single impulse should give. Assert.InRange is inclusive at both ends, which is fine. I still need to check that this test exercises the benchmark component the command lives on.